The image-to-image inference tab builds its ComfyUI graph around a bare checkpoint loader. It always takes the VAE from the checkpoint's third output and decodes with a plain VAE decode. Because of that, it ignores whatever separate loaders the model card can now provide. The tab also offers neither IP-Adapter (guiding by a reference image) nor LayerDiffuse, while the other generation tabs are gaining both. Image-to-image should load its model the same way the other tabs do, show those two cards in its card stack, and decode through the shared path, so that every tab behaves the same.

Right now the image-to-image build adds a "CheckpointLoaderSimple" node by the model name. It wires the VAE for both VAEEncode and VAEDecode as `ComfyGraph.Link(checkpoint, 2)` and hands the checkpoint's node id to `AddSampler`. That hard-codes the assumption that the model, the text encoder and the VAE are outputs 0, 1 and 2 of one checkpoint node. The base class is moving to `AddModelAsync`, which calls the model card's loaders and then layers the tab's IP-Adapter and LayerDiffuse over the model. It returns a `ModelNodes` that carries a link for each piece, such as `Vae`. `AddSampler` is being reshaped to take those nodes, and decoding goes through `AddDecode`. So this tab has to follow, or it will not compile against the new helpers and will miss the new cards.

I'm taking the same route as the text-to-video and image-to-video tabs. I resolve `IPAdapterCardViewModel` and `LayerDiffuseCardViewModel` from the service provider, expose them as properties, and append them to `StackCardViewModel.Cards` after the seed card. `AddModelAsync` reads those cards from the tab, so they must be real members here, not something built inline. I could keep the direct checkpoint node and only patch in a VAE loader. That would duplicate the logic the base class now owns, and the tab would drift from the others again. The encode's VAE becomes `checkpoint.Vae`, a link the model nodes already provide, so I drop the output index. Decode goes through `AddDecode`, which is probably where LayerDiffuse's decoding or other special handling lives. A plain VAEDecode here would skip that.

The mask path stays as it is. It still wraps the latent in SetLatentNoiseMask before sampling, and the sampler now gets the model nodes in place of the id. I still call `RequireModelName` before `AddModelAsync`, because the returned `Parameters` use the name and it fails early when no model is selected. `BuildPromptAsync` is already async here, unlike text-to-video, so awaiting `AddModelAsync` needs no change to the signature. The upload happens before the model is added, which keeps the ordering as it was.

Tests should check the built graph for image-to-image. Every "vae" input, on both encode and decode, should point at the link from the model nodes, not at output 2 of a checkpoint. When a mask is used, the masked latent should still feed the sampler. With IP-Adapter and LayerDiffuse off, the graph should match the old shape. With them on, their nodes should sit between the loader and the sampler. The card stack should list both new cards after the seed card.